In the generic point model code, the display precision and COV increment lookups use a vague local called `num` for two unrelated values. Readers have to work out what each one holds. The locals should get names that say what they carry, and the behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names.

The precision getter reads `floatProperties.DisplayPrecision.Value` into a local named `num`. It then returns `(DisplayPrecisionSet)(ushort)(6 - num)`, so a precision of 2 becomes set value 4. The increment getter uses a second `num` as the out variable of `CovIncrementsFromDisplayPrecision.TryGetValue` and wraps it in a `float?`. The two locals share a name but mean different things, one a digit count and the other an increment. I rename them `displayPrecision` and `increment`. I keep the expressions and the conditions as they are. I could inline the first value into the subtraction, but a named local sits right next to the comment that explains the inversion against 6, so I prefer that.

This is a rename only. The null return when the data type is not 0 stays. So do the throw for a precision with no table entry and the double call to `GetDisplayPrecision`. The names are method-local, so nothing else needs to change. Existing tests should still pass. A quick check that precision 2 maps to set value 4, and that a known precision returns its table increment, would confirm it.